The position field on the tower floor snapshot class PisoTorreInfo is misspelled as mPostion. Every reader of the saved tower data has to copy the typo, which hurts readability and makes the field easy to mistype. It should be spelled mPosition everywhere it is used.

PisoTorreInfo holds a Vector3 for each floor's position, alongside mRotation and mTipo, and the public field is named mPostion. In TowerManager, the restore loop sets each Edificio's transform.localPosition from datos[i].mPostion. Later in the same file, the upload path pushes f.mPostion.x into the JSON array. This is only a spelling mistake, so the fix is a straight rename of the field and all of its readers. I don't want an alias property that keeps the old name alive. The field is public, so C# gives a compile error anywhere the old spelling is left.

Besides the two TowerManager uses, the constructor in PisoTorreInfo needs the rename. So do the loops in UIPanelGameOver, UIPanelPausa and UIVirtualMaskInteractuable that read .x into float lists. Serialization only writes position.x into arrays and never writes the field name, so saved PlayerPrefs data should probably stay compatible, though that still needs a look. A clean compile is the main check. A quick save-and-restore of a tower should show the floors back in the same positions.